The explore screen keeps a static per-page copy of every level's "played" count. Nothing on the screen reads that count any longer, so keeping it around only clutters the cached page data. The screen should keep storing the columns it actually uses and drop the play count, while fetching pages works exactly as before.

Right now `Explore_Manager` declares `played` as one of the static `int[8][]` jagged arrays, next to `ratings` and the `contains*` flags. In `store`, the out-parameter from `GetDataFromDataSet` goes straight into `played[page]`. Locals already handle the columns that are read and thrown away: `started`, `upload_taps`, `upload_time` and `entryIds`. The play count belongs with those. I'll take `played` out of the static declaration and declare it as a local `int[]` next to `started`. That keeps the `GetDataFromDataSet` call signature the same, so the data-set side needs no change.

I could remove the column from `GetDataFromDataSet` altogether. That would touch shared code and whatever else calls it, so I'd rather just discard the value here. Before removing the field I still need to search the project for any reference to `Explore_Manager.played`. Something like a level-button script or a page refresh might index it. Those spots would stop compiling and have to be fixed or dropped. The check afterward is to fetch several pages and confirm that names, ratings, upload ids and the contains flags still fill in for each page index.